Users who want to become organizer or court staff have no working way to ask for the role, and approved staff get no portal summaries. The staff role request and staff portal services are still not registered with dependency injection. They need wiring up so the endpoints resolve and work end to end.

In DependencyInjection, IStaffRoleRequestService and IStaffPortalService are still commented out as "pending", next to the similar admin line. Without those registrations, any controller that takes one of these interfaces in its constructor probably fails when the request is handled. So posting to /api/staff-role-requests or loading the staff summaries cannot work, even now that the DTOs (StaffRoleRequestDto, CreateStaffRoleRequestDto, OrganizerStaffSummaryDto, CourtStaffSummaryDto) exist. I register both as scoped, the same lifetime as the neighbouring services. They probably depend on the scoped DbContext, so scoped is the right choice. The IAdminService line stays pending, because that service belongs to separate work.

I still need to confirm that StaffRoleRequestService and StaffPortalService exist and compile against these interfaces, and that all of their own dependencies are registered. The new StaffTests should cover the request flow: an approved player submits a request, gets a 200 back with an id, and the admin reviews it. They should also pin down the summary counts for today's bookings versus pending bookings, and check that cancelled bookings and finished matches are excluded.